The visitor that searches a sketch for an object by group ID or by code, and records where it found it, no longer builds against the current object model. It asks objects to write their path into a caller's list and walks a level's groups with a first/next-child-by-type iterator, and the base and level classes offer neither. It should build again and behave as before: stop at the same document, level or top-level group, skip sectors, subgroups and the ignored object, and report the found object's path as IDs from the root down.

The visitor checks the document, then the level (by code or by group ID), then each group directly on the level. On a match it sets _found and calls GetPath(ref _objPath) on the object. Groups are walked with GetFirstChildByType<Group>(TypeID.Group, out iter) and GetNextChildByType. The skip test compares pGroup.ID with _ignoreID directly. Base has no GetPath that fills a list. It has a GetPath() that returns an SktIDPath, walked with GetFirst and GetNext until SktID.None. Level has no first/next-by-type pair; it has ChildrenOfType<Group>(). And pGroup.ID is an SktID while _ignoreID and the entries in _objPath hold longs, so the compare and the stores need an explicit (long) cast.

The path is filled in five places, so I'll put the conversion in one private helper that takes a Base. It clears _objPath, then adds each ID of obj.GetPath() as a long, root first, so the list never keeps IDs from an earlier match. Writing the loop out five times would invite drift. Changing _objPath to hold SktID instead would change what the accessor returns to callers, so I'll keep it a list of longs. The group loop becomes a foreach over ChildrenOfType<Group>(). The filter itself doesn't change: not a sector, not a subgroup, ID not the ignore ID. Neither do the match tests against _grpID, GroupParentID and the code strings. The iter variable that fed the old iterator is probably declared just above the loop. It may be left unused, so that declaration needs a look. I also need to check that no other path-filling call in this file still uses the ref form.

A test should find a document by group ID, a level by code and by group ID, and a top-level group by code under the matching parent. It should also check that a sector, a subgroup and the object whose ID equals the ignore ID are never matched, so a copy doesn't find itself. For each hit the recorded path should list the IDs root first and end at the found object. A second search on the same visitor should replace the path, not append to it.